The string-based character reader can only move forward or jump to an absolute offset. A lexer that tries one match, fails and falls back has to track the offset itself, which gets messy when lookaheads nest. The reader should let callers save their position and later go back to it, with nesting supported.

Today StringTextBufferReader holds a single offset over its text and exposes Position, which works out the line and character from that offset. Any caller doing speculative reads has to copy the offset, read ahead, and put it back by hand. That does not compose when one lookahead starts inside another, because each level needs its own saved value. A stack of saved offsets fits that nesting. Push records the current offset and Pop returns to the most recent one, so inner attempts unwind before outer ones. A single saved field would let an inner save overwrite an outer one, so I rule that out.

I create the stack lazily in Push, so readers that never backtrack pay nothing. Pop with an empty or never-created stack does nothing rather than throwing. That keeps an unbalanced Pop from crashing a lexer, though it can hide mistakes. Whether ITextBufferReader itself should declare these members still needs a look. Tests should check that nested Push/Pop restores offsets in LIFO order, that Position matches after a Pop, and that Pop on a fresh reader leaves the offset unchanged.